The partial Game_Control code that equips an item into a mercenary slot does not read cleanly. It reaches the rank badge behind Text_Name_Quality_Small through an unclear member, Mol, in two places. It carries usings the rest of the file probably does not need. And after re-sorting and recomputing stats, it ends by calling DestroyArtefact on the slot it has just filled. Equipping should show the rank badge, keep the equipped item in its slot, and give the player an audible confirmation.

In the equip flow, the code copies the quality colour into Needed_Item. It writes the rank into Text_Name_Quality_Small and enables the UISprite on whatever Mol points to. The same is done for Item.SelectedItem in the swap branch. Mol is an unclear name. The sibling files reach the badge sprite through the label's parent, calling GetComponent<UISprite>() on it and setting its depth to 58 while the label itself sits at 79. That tells me the badge lives on the label's parent, so I use .parent in both places. Those files also replace unclear helpers with NGUITools.SetActive, so this file should follow the same plain NGUI idiom. It should not keep its own odd accessor.

The tail of the method is the real behaviour change. LaunchSort and CheckStats run first, so the slots and stats are final. Then DestroyArtefact(Needed_Item) is called on the very slot that was just equipped, judging by its name. I replace that last call with PlayEquipSound(Needed_Item). That way nothing is torn down after the stats are computed, and the player still gets feedback. I also drop the UnityEngine.UI and CodeStage.AntiCheat.Storage usings. I still need to confirm this file makes no ObscuredPrefs or uGUI calls, or it will stop compiling. A test should equip an item into an empty slot and swap one into a filled slot. In both cases it should check that the rank badge sprite is enabled and the item is still in the slot afterwards.